The code is cluttered with explicit casts that do nothing, such as the cast when the receiver's height is stored into the GPS info. They make simple assignments harder to read and hide the conversions that really matter. I want them cleaned up without changing any parsed values.

When the receiver message is turned into GPS info, latitude and longitude are converted from radians to degrees with plain arithmetic. Height, however, is written as an explicit (double) cast of msg.Position.Data.Blh84.H into gpsinfo.Heigh. The cast looks like it does something, but it probably adds nothing. H is most likely already a double, or a type that widens to double on its own. Dropping the cast keeps the same value and makes the line match its neighbours. The compiler is the real check here: if H were a type with no implicit conversion to double, the build would fail and I would keep the conversion.

This is part of a wider cleanup of redundant casts. The same kind of cleanup is being done in the date and length parsing code elsewhere. No logic, message fields, PDOP selection or satellite count handling changes. A test should feed in a known message and check that Heigh still equals H exactly, and that latitude and longitude still come out in degrees.